When a scene with a banner loads while a banner kept across scenes with DoNotDestroy is already alive, the banner can end up hidden and duplicate BannerAd copies can linger. The first banner should stay shown and be the only one. Separately, when no ad technology providers are known, the consent screen should say so plainly.

In BannerAd, every instance looks at FindObjectsOfType<BannerAd>() and destroys its whole GameObject if any other copy exists. Destroy is deferred to the end of the frame, so the doomed copy stays in the results while it waits. Any BannerAd that checks in that window sees it as a valid rival, so the wrong copy may be picked or destroyed. The probable result is the banner being hidden, or two copies left alive. I want to change the check so a copy only counts if it is still enabled, and so a copy that gives way turns itself off before it destroys its GameObject. That way a pending copy is no longer counted as a rival. I prefer this to caching a static reference to the first banner. A static would go stale across scene loads, while the existing scene scan stays simple. I still need to check that disabling the copy does not run hide logic in OnDisable that hides the shared banner.

The immersive-mode test should cover this. It should keep the first banner with DontDestroyOnLoad, as DoNotDestroy does, and then load "banner" again. After that it checks four things: "[ad] immersive mode off" and "[ad] banner hidden" never appear in the log, exactly one BannerAd is left, and the ImmersiveMode is the same object as before. The consent test should also check for the text "No ad technology providers are currently known" before clicking the generic-ads option.